The tile-to-world conversion code has small bits of noise that make it harder to read than it needs to be: a redundant float cast in the unit calculations and a split declaration in ResolveWorldPosition. Tidy these without changing any computed values.

When computing vUnit and hUnit, the code divides the tile size by (float)screenHeight * 0.5f. Multiplying by the float literal 0.5f already promotes screenHeight, which is probably an int, to float. So the explicit cast adds nothing and the result is identical without it. Separately, ResolveWorldPosition declares ret on one line and assigns a new Vector3 on the next. These can be merged into one initialized declaration. The x, y and z assignments that follow stay as they are.

I'm keeping this a pure readability pass rather than also touching the comments or the unitsPerPixel logic, because the behaviour is meant to stay the same. A test should pin the current vUnit and hUnit for a known screen height and tile size. It should also pin ResolveWorldPosition's output for a few pixel coordinates, so it is clear nothing shifts.